Cancelling a background project operation ends the worker by aborting its thread. That is heavy-handed and unreliable: thread abort is unsupported on newer .NET runtimes, and it can leave state inconsistent. Cancellation should end the work cleanly, still report as cancelled, and never run Save afterward.

Right now CheckCancel sees CancellationPending, sleeps briefly, sets e.Cancel and calls Thread.CurrentThread.Abort(). That is the only thing that stops Work from going on to later steps such as Save. Abort is unsupported on .NET Core and later runtimes, and even where it works it injects ThreadAbortException at arbitrary points. I want the same "nothing after a cancelled check runs" guarantee without tearing down the thread. The code's own structure suggests returning a bool from CheckCancel and checking it at every call site. That would mean editing each call and risks missing one, so I'd rather throw OperationCanceledException, which unwinds the same way the abort did.

Work then wraps its body in a try and catches OperationCanceledException. It swallows the exception only when e.Cancel is set, so a cancellation raised for any other reason still propagates to RunWorkerCompleted as an error. The comment on CheckCancel needs updating to say it throws. A test should cancel mid-run and check that the completed event reports Cancelled with no error and that Save never ran. It should also check that a run without cancellation still reports progress 100.